The code that copies managed strings into the native SWF data block uses local handle variables with numbered, meaningless names, such as a second and third pointer, even where there is no first. This makes it hard to tell which buffer holds the log file path, the command line or the IMSI data file path when reading or changing the marshalling code. I want these locals named clearly for what they hold, or plainly where only one is in scope. Behaviour, native offsets and the values written must stay exactly as they are.

Right now the configuration setter converts strLogFilePath and strCommandLine with Marshal.StringToHGlobalAnsi into locals called intPtr2 and intPtr3. It then passes each pointer to Module1.AssignAnsiString at offsets 400 and 532 of m_psSWFData. In the IMSI branch, taken when the mode at offset 524 equals IMSI_MODE.IMSI_FILE, pstrIMSIData is converted into another intPtr2 and assigned at offset 436. The numbering says nothing about the contents, and in the IMSI branch there is no intPtr1 at all, so the suffix only confuses.

My plan is a rename only. In the configuration block I use ansiLogFilePath and ansiCommandLine, because two buffers sit side by side there and the names need to tell them apart. In the IMSI branch there is just one buffer, so plain intPtr is enough. I leave the calls, casts, offsets and conversion exactly as they are.

The main risk is a name clash. The numbered suffixes suggest an intPtr may already be declared earlier in one of these methods. Before I use intPtr in the IMSI branch, I need to check the enclosing method for an outer local of that name, since C# rejects shadowing it in a nested block. The comment about null strings and ANSI substitution still applies to the renamed locals. Whether these HGlobal buffers are freed anywhere is a separate question that I am not touching here.

Since behaviour should not change, a clean build is the main check. Existing tests that set the configuration and IMSI file path should still see the same strings at the same offsets.